Some local names in the form code say the wrong thing, which makes it harder to follow. The string used to build control names for a gas panel is called a checkbox, though it only holds a name suffix. A few locals are also declared and never used. The goal is tidier, self-explaining code with exactly the same behaviour, so the next reader isn't misled.

In the gas-panel method, a StringBuilder is built from the gas name lowercased with its first letter capitalised, so "CO" becomes "Co". It is then appended to "sgcPanel", "display", "showSensorReadings" and "hideClock" to look up controls through FormUtils.GetControlByName. The variable is named gasCheckbox, but it is never a checkbox. It is a suffix shared by a panel, a combo box and two checkboxes, and the name misleads anyone reading the casts below it. I'll rename it gasSuffix everywhere it is used in that method. The lookups and the call to DisplayComboBoxFromCheckBoxes keep the same strings and the same logic. In ReadPrevButton_Click, the local count takes cbEthernetIPSelection.Items.Count and nothing reads it, so it can go. The SelectedIndex read just above it stays, because the step-back logic uses it.

Related cleanups fit alongside. In cbEthernetIpSelectionIPIndex, isPresent actually holds an index that defaults to -2, and restOfLine is really the item's text, so both get clearer names. An unused selected local in the Add/Remove enable logic should be dropped too. None of this should change behaviour. The existing behaviour worth pinning down in a test is that "CO" still resolves to the "Co" controls and sets the combo box index from the two checkboxes. Another is that the IP lookup still returns -2 when the IP is null or not found.